When a service registration is removed, the code deletes the registration and then credits the service fee back to the agent of the facility that created it, in both the card method and the second method that follows the same pattern. If the service has no fee set, or is no longer active, the agent's balance can probably be corrupted, and the deletion still goes through. Instead, the whole operation should fail and roll back in that case, the same way it already does when no active agent is found. Both methods need to behave the same way.

Both methods run a raw update, sqlCong, through context.Database.ExecuteSqlCommand. It binds dichVuId, nguoiSua and dichVuDangKyId in that order. The agent is found through a subquery: DAI_LY joins COSOTIEMCHUNG, then DM_NGUOIDUNG, then DICH_VU_DANG_KY on NGUOI_TAO, filtered by dl.IS_ACTIVE = 0 and the registration id. If the update does not change exactly one row, the code rolls back, which also undoes the registration deletion made earlier. The set clause probably reads phi_dich_vu from dich_vu by :dichVuId. In Oracle, adding a NULL gives NULL. So a missing fee, or a service that is not active and yields no row, probably nulls the balance while still counting as one updated row.

I want a null fee to make the update match zero rows, so the existing != 1 check rolls it back. The simplest way is an extra predicate in the outer WHERE. It requires that the scalar subquery selecting phi_dich_vu from dich_vu, with is_active = 0 and the given id, is NOT NULL. That covers both a NULL fee column and a service that is not active, since no row also gives NULL. I could wrap the fee in NVL(…, 0) instead, but that would let the deletion succeed without refunding anything, which hides bad data. Failing and rolling back matches how the code already treats a missing agent.

Binding is the subtle part. The comments say ODP.NET binds by position unless BindByName is set, so reusing :dichVuId would still take a fourth positional value. I give the new placeholder its own name, dichVuId1, and append a fourth OracleParameter with dvdk.DICH_VU_ID. The new placeholder comes last in the SQL, after :dichVuDangKyId, so adding it at the end of the list keeps the order right. Switching to BindByName would also work, but EF's ExecuteSqlCommand does not easily expose the command, so I stay with the positional approach the code already documents. I update the order comment in the card method, and the rollback comment, to mention the missing fee.

Edge cases: dich_vu_id is probably unique, so the scalar subquery returns at most one row. If it were not unique, Oracle would raise an error instead of returning a count, and that would still go through the error path. The second method's comment only says it follows the same order, so appending the parameter there keeps it correct without further wording changes. Whatever exception handling sits around the != 1 branch probably needs a look, to confirm that the message still makes sense when the fee is the cause rather than the agent.

Tests should pin down four cases for each method. A service with a non-null fee and an active agent updates one row and the registration stays deleted. A null phi_dich_vu throws and leaves the registration and the agent balance unchanged. A service whose is_active is not 0 rolls back the same way. A test with distinct ids would catch any misordering of the four positional parameters.